The loaded-take test setup selects the solution before its scene folder and take are written to disk, so the explorer never lists "scene-1" or "take-1". Export tests therefore cannot open the take from its explorer row the way a user does. The setup should leave both visible in the explorer, so those tests go through the real menu instead of a hand-built row.

Right now the helper creates the temp path and sets `StudioStart.selectedSolution.Value` to a new solution on it straight away. Only after that does it create the "scene-1" directory and write the take with `StudioSerializer_v1_2.WriteRecording`. The explorer probably builds its rows when the selected solution changes, so it sees an empty folder and shows no row for the scene or the take. That never mattered while the export tests made an `ExplorerRow` themselves and called `Export()` on it. Now they click the scene's OpenFolder, right-click the take's row found by `ProjectJobsTests.Row`, and pick Export from the explorer menu, so the rows have to exist.

I could force an explorer refresh after writing, but that relies on internals the tests shouldn't touch. Selecting the solution once the files exist matches what a user does when opening a project. After selecting it, I run one `Scene.Frames(1)` so the explorer can react before `RawPlayback.LoadPlayback` runs and the rest of the setup goes on. The playback assertions afterwards don't depend on this order. What has to hold is that `Row("take-1")` finds the take's row once "scene-1" is expanded.